When one clip in a complex voice sequence is missing, for example because a resource failed to load, in-game narration stalls. It replays a second of silence forever and never moves on to the following clips. A missing clip should be skipped so the spoken phrase still finishes.

PlayComplexAudio runs every frame while isPlayingComplex is true. When sourceVocePlayer is idle, it looks at the entry at actualClip. If that entry is null, it sets the clip to null and calls PlayDelayed(1.0f), but it never advances actualClip. Once that second of silence ends, the next idle frame hits the same null entry again. The sequence never progresses, and whatever completes it is never reached. The main menu's voice player probably has the same bug, and its null branch needs the same fix.

The smallest fix is to increment actualClip in the null branch, just as the normal branch presumably does after it starts a real clip. I keep the one-second silent delay, so a missing clip still leaves a pause in place of the phrase and doesn't jump straight to the next word. The doc comment on PlayComplexAudio has to be updated so it no longer describes the endless replay. A test should check that a list with a null in the middle, and one that ends in a null, both reach completion, and that isPlayingComplex eventually clears.